The main window's code talks to the scan session through names that say nothing: the results store is reached as HostContext, error and failure texts as PrimaryItems and SecondaryItems, the user's tool list as HostState, and calls go to members like bhb, bhw, nvn, mip and baw. Reading or changing the window means repeatedly checking the session's comments to learn what each one is, which invites mistakes such as mixing up errors with failures. The window should read in plain terms: results, errors, failures, the user's tools. Behaviour must stay exactly as it is.

Right now MainForm reaches its session state through pass-through properties whose names hide what they hold. HostContext is the results store, and RefreshRowsIfReady checks its nvn before renting the groups for ApplyItems. PrimaryItems and SecondaryItems are text collections that feed the status balloon. HostState holds the recent/tool list that EditRecentList and RebuildRecentMenu read and write through mip, and then persist with baw. ApplyFlag calls Session.bhb, and OpenRecentItem calls Session.bhw. The only thing that ties these names to their meaning is the doc comments on ScanSession, and those comments are written as "MainForm's HostContext" and so on, so each name just points back at the other.

The fix is a vocabulary change. ScanSession's members get readable names: Results, UserTools, Errors, Failures, Tools, IsModified, CurrentChoice. Their types also become meaningful, and the tool list is a small class with an Items list and a Save method that writes back to AppPaths. MainForm then follows. I'd rather rename the window's pass-throughs to the same words than keep HostContext or PrimaryItems as aliases over the new names. Keeping both would leave two vocabularies for one thing, and the session comments would still need to mention MainForm's names. Where the window uses those names, in this file, in the paging and log-loading code, in the column visibility code and in the path picker call, every use of HostContext becomes Results.

The spot that needs real care is the balloon. In the session's own comments, mjc holds error texts and is MainForm's PrimaryItems, while mjd holds failure texts and is SecondaryItems. So text, the first section under Resources.Text186, comes from SecondaryItems and must become Failures. text2, under Text187, comes from PrimaryItems and must become Errors. If I swap them by reflex, because "primary" sounds like "errors first", the labels end up over the wrong content. The order and the HasText checks stay as they are, including the existing quirk that an empty balloon is still shown when neither text passes.

The rest is mechanical, but I'll keep the logic untouched. RefreshRowsIfReady still returns early unless Results.HasResults, and it still disposes the pooled wrapper right after ApplyItems. In EditRecentList, Cancel still leaves the list and the menu alone. OK still assigns the dialog's items, rebuilds the menu and only then saves, so I'll update the comment to say Save rather than baw. RebuildRecentMenu keeps its capacity of 2 plus the count, clears the dropdown before it fills it again, and adds the separator only when there is at least one entry. Its local variable takes the property's name, Items. That capital-letter local is a little unusual, and I may lower-case it, but it doesn't change behaviour. The dispose path casts Results to IDisposable just as it did HostContext, so ResultStore has to keep implementing IDisposable, and I'll confirm that. The icon cache field and its property change type name only.

Beyond this file, I probably need to sweep for any remaining users of the old session member names, and of bhb, bhw and nvn on the store and session, to make sure each has been renamed consistently. Designer or serialization code that refers to CurrentChoice keeps the same public name, so nothing changes there.

A test should pin down behaviour rather than names. The balloon should show failure text under the first heading and error text under the second. Cancelling the recent-list dialog should leave both the menu and the stored settings unchanged. Accepting it should rebuild the menu, with no duplicates across repeated rebuilds and no separator when the list is empty, and should write the tool texts back through AppPaths. Refreshing rows should do nothing while the store reports no results.